Several test classes carry their own private copies of the same helpers. The social tests have their own "return from a round with a score" routine, and it already differs from the one in the menu tests. The missions tests re-implement board parsing and chain finding. These copies drift apart, and callers pad them with extra waits. I want each helper defined once and shared, so every suite returns to the completion screen and builds drags the same way.

In SocialTests, ReturnFromRound sets LastScore and FlowManager-DefaultPanel to "Completion Screen", loads "Main Menu" and runs "wait 2". MenuTests has a helper with the same name and comment, but it first runs "wait 1" before setting LastScore, so the two have already drifted. The GameCenter test also adds its own "wait 5" after the call before it asserts on reportScore(100, ...) in game.Output. That is a sign the local copy does not settle long enough. Instead of patching the social copy, I'll make the MenuTests version internal, delete the social one, and call MenuTests.ReturnFromRound from both Brag and GameCenter tests. Moving the helper into a separate utility class is an option, but reusing the existing owner keeps the change small.

The risky part is dropping the extra "wait 5". The reportScore assertion reads accumulated output, so it only passes if the shared helper waits long enough for the score report. I still need to read the rest of MenuTests' helper to confirm this, and the GameCenter test is what pins it down. In the same spirit, MatchTests.Board becomes internal so that MissionsTests.ChainOf can use its Chain and Drag instead of its own regex parsing and recursive search. The missions tests should still drag a same-colour chain of the requested length.